On the memo screen (FRMemory, MS6301), typing a memo into the empty grid's new row after clicking into the メモ column does not behave as it should under Mono. The memo text should be kept, the row should take its number, and F7 保存 should store it in SHFMemo under that number, here MEM_NO 1. Today this first-entry path is never exercised, because the existing memo test seeds SHFMemo with a memo before it opens the screen. The screen's first real use, with an empty table, therefore goes untested.

PS_GRID_USERADDEDROW defers its work with BeginInvoke. Inside that callback it reads DGV.CurrentCell.ColumnIndex to decide which column the current cell returns to once the pending row is committed. Under Mono, adding the new row on entry takes the grid's row away and adds a row to the bound list, and the row is entered again during that add. In an empty grid this leaves no current cell for a while, and the row is re-entered in the first visible column. By the time the deferred callback runs, the column the user clicked, メモ, has probably already been replaced by 番号. The user's typing then ends up in the wrong column, or the cell they meant to edit is lost.

Reading the column later, or trying to work around Mono's re-entry inside the deferred callback, cannot recover the user's choice, because the state has already been overwritten. The column has to be captured when the add starts. I'll override OnUserAddedRow in CS_DATAGRIDVIEW. The outer call records CurrentCellAddress.X before calling the base method and clears it afterwards. A nested call, from the re-entry, leaves the stored value alone. PS_GRID_USERADDEDROW reads that value synchronously, before it calls BeginInvoke, and the closure uses the captured column instead of DGV.CurrentCell. One open question is whether DGV is always a CS_DATAGRIDVIEW at that point, since the code now casts it to one; that still needs a look.

For the test, I'll drop the seeding INSERT. The test then sets the current cell to column 1 of NewRowIndex, sets the editing control's text, marks the cell dirty, saves, and asserts that SHFMemo holds the text at MEM_NO = 1. The later taken-number case then collides with this memo instead of a seeded one. The extra save adds one more message box, so the expected Boxes.Texts count goes from 3 to 4.